After a ClientApiV2 client logs in, through either the async or the sync path, the instance's own stored session key and base URI are not updated. Anything that reads those stored values afterwards gets stale or empty data. Logging in should leave them matching the session that was just established.

Both login paths in ClientApiV2 post to "v2/client/auth" and read back a Client_AuthResponse. From that response they set the SessionKey property, the supplier, the available companies and the company. They never assign the private fields m_strSessionKey and m_strBaseUri. Other members that rely on those fields probably still hold whatever they had before the login. That could be nothing at all, or a previous session. I still need to look at where those fields are read to be sure of the effect.

The smallest fix is to copy res.SessionKey into m_strSessionKey and BaseUri into m_strBaseUri right after SessionKey is set. I have to do this in both the async and the sync method so they stay in step. I could instead route the assignment through the SessionKey setter. But I don't know what that setter already does or who else calls it, so setting the fields directly is less risky. A test should log in through each path and check that the stored key equals the response's key and the stored base URI equals BaseUri.